The licensing code does not build at the moment. The provider and the session code read several settings from the licence configuration class, such as the next check date, poll interval, server endpoint, secure-channel choice and session length. None of these settings exist on the class. The provider also asks that class to check a licence's signature, which it cannot do, and a completion handler type and a key index table are referenced but never declared. The project needs to compile again, and an unsigned or malformed licence must be refused rather than crash the caller.

Right now the nested LicenseConfig class has TryParseLicense and little else that callers can use. The reworked GetLicense and StartChecks read config.NextCheckDate, config.PollIntervalMinutes, config.ServerEndpoint, config.UseSecureChannel and config.SessionLengthMinutes. GetLicense also calls a static LicenseConfig.VerifySignature before parsing. None of these resolve, so the build stops there. The session and client code also probably refers to ActivateCompletedHandler and KeyMap.Indexes, and neither is declared anywhere in this namespace yet.

The class already implies a loose option: a dictionary of string settings, with callers parsing what they need. I am not taking it. The callers compare NextCheckDate against DateTime.Now, multiply PollIntervalMinutes and SessionLengthMinutes by 60, and branch on UseSecureChannel. They need typed values, so I am adding plain auto-properties to LicenseConfig with the right types: bool, int, string and DateTime. I am also adding a PropertyBag dictionary for anything without a dedicated member. PropertyBag and the TrustedHosts list are getter-only and initialized inline, so no caller ever sees null. Whether TryParseLicense fills each of these properties, or only some, still needs a look. Anything it does not set keeps its default. For NextCheckDate that default is DateTime.MinValue, so the provider's `> DateTime.Now` test fails for an unset date.

For the signature check I am adding a static method beside the existing helpers. It separates the signature from the payload, asks the object built by CreateRsaFromXml to verify, and returns false on any exception. This method has to be total: GetLicense runs it on whatever comes out of a Base64 decode. That input can be empty, shorter than its own length prefix, or carry a negative length. None of those cases may escape as an exception, because GetLicense should choose between Invalid and Expired, and only throw LicenseException when allowExceptions is set. The vendor public key is not supplied yet, so the constant holds null and no signature verifies until a real key goes there. I am writing a comment at the constant so that this is obvious to the next reader.

The other declarations are small. KeyMap is a static class holding an Indexes dictionary from string to int. ActivateCompletedHandler is a delegate taking a sender and ActivateCompletedEventArgs. Whether those event args exist with that name still needs a look. I am placing both inside ActivationLicenseProvider next to ActivationClient, where the code that uses them lives.

Other parts have to agree with this. The session code now calls client.Activate instead of SendRequest, and sets state through SetStatus instead of assigning Status. ActivationClient and the licence state type therefore need members with those names. A WCF ILicenseService contract is being declared for the secure-channel path. The new using directives in the provider file, for System.ServiceModel and the rest, need matching assembly references in the project.

A test should pin down the parsing and verification behaviour separately. TryParseLicense returns false for empty input, for a length prefix larger than the data, and for content it does not recognize. It can return true for well-formed content while VerifySignature still returns false for the same bytes, because that data carries no valid signature. It should also check that GetLicense on a machine with no stored licence records Invalid and returns null when exceptions are off, or throws LicenseException through LicenseManager.Validate.